When the server refuses a craft request, for example with too few ingredients or while another craft is already running, the reply carries no data. Today the client still treats it as a start signal, so the player gets no feedback. The player should see the craft-failure error dialog instead.

Today CmdDoCraft always sets NC.ReadyToStartCraft after its loop, even when view.data is empty. The comment there says this is on purpose. But a refusal (error -5) also arrives with empty data, so the controller can't tell a refusal from a real start. The start path runs, and the user never sees the CraftFail dialog that CraftManager already shows in its own else branch.

I'll add a second public flag, CraftRefused, next to ReadyToStartCraft. CmdDoCraft sets one or the other depending on whether data is non-empty. In the controller's polling block I clear CraftRefused and call CraftManager.instance.CraftFail(). That's a new public method pulled out of the existing else branch, so both paths show the same dialog with the rewarded-video callback. I chose a flag over calling CraftManager straight from the command handler because it keeps the handoff consistent with NC flags such as ItemCrafted, which are consumed on the controller side. A test should check that an empty reply raises only the refusal flag and brings up the dialog once.